With a controller only, and no keyboard or touch, the briefing's continue prompt and the scene-failed restart prompt have no message to show. The game throws instead of showing text. Controller-only players should get a prompt naming the pad's A button, in English and in Japanese, so the game can be played.

ContinueMessage branches on the language first and then on the input flags. Inside each language branch it covers keyboard plus touch, keyboard only, and ONLY_TOUCH. When none of those match, control falls through to the final throw, "Couldn't figure out what message to write!". The doc comment already admits that controller-only setups have no prompt here, so that configuration crashes. The fix is a final else in each language branch: "Press A to continue" for English and JP_XBOX for Japanese. I could add an explicit controller flag instead, but the else mirrors the structure that is already there, and it makes the pad the default whenever keyboard and touch are both missing. After that, the throw fires only when neither language flag is set, and I am updating the comment to say so.

The scene-failed message builder has the same shape and the same gap. It needs a matching "Press A to restart the scene" and the JP_XBOX fallback, plus its comment fix. A test should turn HAS_KEYBOARD off, check the briefing's press_a text and the scene-failed screen's press_enter text, and restore the flag in a finally block.